The startup update check reads as if a URL is passed to the version comparison. The local names do not say what each value from the update request really holds, which makes the flow easy to misread and risky to edit. The names should state what each value is, with the update behaviour left exactly as it is.

After a 3-second sleep, the code calls Administration.helper.PostRequest.RenewI with four out parameters: Reurl, VersionUrl, Version and ForcedUpdate. It then passes Reurl to Update.CheckUpdate. If that returns true and ForcedUpdate is set, it downloads from VersionUrl and exits if the download returns true. The name Reurl suggests a URL, yet it feeds a version check, so the first output is probably the version number. The third output, named Version, is probably a file name; it is not used in the lines I am changing. I still need to confirm both against RenewI's signature.

I am only renaming the locals to VersionNo and FileName and keeping their positions. Argument order, control flow and the comment about CheckUpdate being evaluated before the flag all stay as they are. Reordering the out arguments would change behaviour, so I am not doing that. A test should check that CheckUpdate still receives RenewI's first output and that HttpDownloadUpdate still receives the second.